The start and stop enum members (StartType, TimeStopType, MemoryStopType) are referred to by different, inconsistent names across view models. Changing the preferred time zone must shift on-date start and stop times. Every view model should use one shared set of member names so these checks match the intended cases.

In the time zone setter, the guard for moving the scheduled start compares StartType against UserSelectedStart2, and the guard for the stop compares TimeStopType against UserSelectedStopOnTime2. These names are unclear, and they differ from the names other view models use for the same cases. Other view models elsewhere use names such as Scheduled, Delay, Immediately, OnInterval, StopWhenFull and OverwriteOldest for those members. Because StartType and TimeStopType probably end up with one agreed set of names, I need this file to use OnDate for both checks. That way the start-on-date and stop-on-date values are re-based only when the device is actually scheduled by date.

The conversion stays the same: show the stored UTC value in the old zone, read that wall time as being in the new zone, and convert it back to UTC. Setting the same zone twice still skips the work, because the string.Compare guard is unchanged. I won't add a mapping layer. I'll just rename across all call sites and fix any spot that still uses the old member names. A test should confirm that switching zones moves StartOnDate and StopOnTimeOnDate only when the type is OnDate, and leaves them untouched for other types.